On both the games page and the library page, the evaluation panel can end up showing the wrong game. Suppose I pick one game, then quickly pick another before the first Steam lookup returns. When the slow first lookup finally finishes, it overwrites the panel with the game I moved away from. It also resets the status text. The panel should always describe the game I chose last. In the library, a late result should still show its grade on its own list item. This matters because a slow Steam response currently makes the screen contradict the user's selection.

Today both view models await `GameEvaluationViewModel.LoadAsync` and assign the result straight into `Evaluation`, then set `Status` from it. In `LibraryViewModel`, the same method then copies `Evaluation.Grade` onto the list item. In `CompatibilityViewModel`, choosing a row first marks which result is selected, sets `Status` to "Avaliando…", and then does the same blind assignment. Nothing ties a result to the choice that started it. Whichever request finishes last wins, not whichever was made last. The library code is worse still: once the await returns, it reads the property back. A late result for game A still puts A's grade onto A's own item, because `game` is the item that started the lookup and nothing runs between the write and the read.

The fix I want is to hold the awaited result in a local and check, after the await, whether the choice that started it is still current. In the library that check is `Selected == game`. If it holds, I set `Evaluation` and `Status`. Either way, I copy the grade from the local onto `game` itself, so the item keeps its badge even when it is no longer selected. In the compatibility page I return early if the row is no longer `IsSelected` or no longer in `Results`. The `Results` check covers a new search that replaced the list while the old lookup was in flight. I considered a cancellation token or a request counter, but the selection state is already kept on these objects. Checking it is smaller and keeps one source of truth. Cancelling the HTTP call would also throw away a grade the library still wants.

One edge case is a null evaluation. In the library, the "Não foi possível consultar a Steam agora." status should only appear when the failed lookup belongs to the current selection. Another is the automatic first selection in the library: it probably starts a lookup that the user then overrides, which is exactly the case the test should exercise. The status set before the await ("Avaliando o jogo…") stays as it is. A later choice overwrites it anyway.

The test needs a local fake store I can control. I'll bind an `HttpListener` on a free loopback port and point `WELRINEX_STEAM_STORE` at it. The search endpoint returns two app results. Details for 4000001 and 4000003 are held back on a `TaskCompletionSource`, and all other details answer right away. I also need two Steam manifests under a fake home so the library lists 4000003 and 4000004, with `LastUpdated` values arranged so 4000003 sorts first and is auto-selected. On the games page I search, choose the second result, and wait for its evaluation. In the library I select the second game and wait for "Jogo 4000004". Then I release the held responses.

The assertions should pin down three things. The first library item eventually gets its own grade. The library panel still shows 4000004. The games panel never flips away from 4000002 within a short window. I'll also adjust the CPU thread count in the Windows hardware provider to match "CPU Core #" sensors only, so other sensors whose names also start with "CPU Core" are not counted as threads.